When PNF dive logs are imported, the low and high PPO2 setpoints in the dive log footer come out wrong. A stored value such as 70 or 130, meaning 0.70 or 1.30 bar, becomes 0 or 1. The setpoints should keep their fractional value so that rebreather dive data is shown and used correctly.

The footer parser reads a raw byte from logData at the offsets FOOTER_LOW_PPO2_SET_POINT_OFFSET and FOOTER_HIGH_PPO2_SET_POINT_OFFSET. It divides each byte by the integer literal 100 and assigns the result to LowPPO2Setpoint and HighPPO2Setpoint. In C#, byte / int is integer division, so the fraction is dropped before any widening to the property's type. Anything under 100 becomes 0, and 100 to 199 becomes 1. Making the divisor a float literal (100.0f) forces floating-point division. That is the smallest fix and keeps the style of the nearby assignments.

The "f" suffix assumes the setpoint properties are float, or a type a float converts to implicitly. I still need to check the DiveLogFooter definition. If they are double, the float result will widen, with float precision. If they are int, the fix will not compile, and the property type would have to change. I should also look for other "/ 100" conversions in this parser that have the same truncation.

A test should feed footer bytes such as 70 and 130 and assert the setpoints come back as about 0.7 and 1.3, using a tolerance. It should also check that 0 stays 0.